Exporting selected records produces a document that holds only those records, each wrapped in its own copy of its dictionary. The other dictionaries the records publish with or refer to are missing, so the exported document cannot stand on its own. The export should contain every dictionary as it is in memory. The records' own dictionaries should hold just the selected records, each dictionary appearing once.

Today ExportNodesToWriter loops over the given nodes. For each one it collects the ancestors below Xml.DocumentElement, opens an element for each ancestor, writes the node and closes them again. Two records from the same dictionary therefore produce two sibling dictionary elements, and any dictionary without a selected record is left out entirely. That second point is the real problem: the records depend on other dictionaries for publishing and references, and those never reach the output.

I'll drive the loop from the document instead: walk each child of the document element, gather the selected nodes whose ParentNode is that dictionary, and write the dictionary whole with WriteTo when none match. Otherwise I open a single element with the dictionary's name and write the matching records in the order they appear in the list. This gives one element per dictionary and keeps document order. Like the current code, the opened element carries only the name and not the dictionary's attributes. That still needs a check. The stack approach allowed records nested deeper than a dictionary's direct children, while this version only picks up direct children, so I should confirm callers never pass deeper nodes. A test should export two records from one dictionary plus an untouched dictionary. It should assert a single wrapper holding both records, and the other dictionary copied in full.